When a price list is saved, new price list items are written to SQLite, but the in-memory items keep a null Id. Later saves treat those items as new again, so they get inserted a second time. New items should carry their database row id once the save succeeds.

The batch Execute currently opens a transaction, runs each PreparedCommand through the single-command Execute, and commits. Nothing that single-command path produces comes back to the caller, so the insert code in the price list repository has no way to learn the row id of an item it just wrote. The update path then checks item.Id == null to choose between insert and update, which makes it re-insert the same item.

I use the overload of Execute that takes an out long id, and I let each PreparedCommand carry an optional callback that receives that id. The callbacks are collected during the loop and run only after transaction.Commit(). That way, if a later command throws and the transaction is never committed, no in-memory item has been given an id for a row that was rolled back. A null callback is skipped through the null-conditional invoke, so existing callers are not affected. I need to confirm that the out id really is the last insert row id, and also check what it holds for commands that are not inserts. Both repository insert sites need to set the callback that assigns x.Id and item.Id. A test should save a list with new items and check that the ids are set. It should also save again and check that no duplicate rows appear. A failing batch should leave the ids null.